On Xerox devices, supply descriptions are tidied up incorrectly in two cases. If the "Genuine Xerox" phrase appears in a different case, the cleaned description starts at the wrong position. If the part number is taken from after the last comma, it keeps the comma and surrounding spaces. Both cases should give clean descriptions and part numbers for monitoring reports.

The branch that strips "genuine xerox" decides whether to run by testing the lower-cased description. It then finds the start offset with a case-sensitive IndexOf on the original text. With something like "Genuine Xerox", that search returns -1, so i becomes -1 plus the phrase length plus 1. The substring then starts at a fixed wrong place instead of just after the phrase. I'll run the position search on the lower-cased string too. ToLower keeps the string length unchanged for this text, so offsets still line up with the original Description. Hard-coding a single casing would miss other variants.

In the other branch, PartNumber is the Substring from LastIndexOf(","), which includes the comma itself and any space after it. The description is then rebuilt as "...(, X)". Skipping one character past the comma and trimming fixes that. This is fine as long as a comma exists, and the enclosing condition probably guarantees it, but I want to confirm. Tests should cover a mixed-case "Genuine Xerox" description and a comma-separated description, and check the exact resulting Description and PartNumber.